On the trade platform screen, pressing the minus button on a good that has never been added to the order throws an exception, because the code looks up a quantity that does not exist yet. The minus button should simply leave that good at zero. This matters because players press minus on untouched rows, and the error spoils the trade UI. The end-to-end trade test should catch it if it comes back.

After it updates the linked groups on machineTradePlatform, the quantity handler calls _uiGroupLine.UpdateQuantity(groupsWithNumber[_group]). The comment beside it already says that a group that was never added reaches this line with no key. Minus on a fresh row is that case. The indexer throws on a missing key, so the UI is left half-updated and the exception shows up in the output. My fix is to check ContainsKey and pass 0 when the key is absent. I considered inserting a zero entry into the dictionary instead. I decided against it because other code probably reads groupsWithNumber when it builds the order or works out tokens, and a zero-count entry could leak into that. Only showing zero leaves the data untouched. I still need to check whether the minus path anywhere else also assumes the key exists.

For the test, I am adding "click TradeGoods Minus" just before the existing "click TradeGoods Plus" in the trade scenario, so minus is pressed on a good that has not been added yet. I am also asserting that the output does not contain "Exception". The existing checks stay as they are, including "terraTokens":3 in the save. That confirms the minus click changes nothing, so after plus the order is still one seed.